Building a guard tower near the shore has no end-to-end test. The test harness also has no building prefabs, so even a valid build has nothing to spawn. I want a test that gives the player construction supplies and the build skills. It should check that building on open water is refused with "Invalid location", then find a spot on land beside a town where a tower can go up and confirm the tower appears. While in this area, the gunner damage test is fragile because it checks hits against a damage figure taken once at the start. The buff test also still prints debug output.

The gunner test gets its hits from a helper, Hits(pirate, me). It computes one cannonball up front from GunnerCrew.baseDamage passed through GameConfig.AdjustDamage, then checks each hit against fixed multiples of that number. The problem is that the number is taken before anything happens. If the result of the damage rules differs when a shot actually lands, the bounds are off even though the gunners behave correctly. What can change it between spawn and hit probably includes combat state and buffs. I want each hit judged against the cannonball as the rules give it at that moment.

So I will subscribe to pirate.onDamage directly. Inside the handler I recompute the adjusted ball and store the hit as a multiple of one ball: the fraction p times pirate.maxHealth, divided by ball. I only count negative p from my own ship's uid, so healing and other attackers are ignored. Both p and ball are negative, so the ratio is positive. The bounds then become plain numbers: 0.85 to 2.3 for auto-fire (±15%, or double on a crit), at least one hit of 2.1 or more after the volley, and 0.85 to 5.75 overall. This replaces the Hits helper in this test. Whether other tests still call the helper needs a look before I decide whether to keep it. The Console.WriteLine calls that dump HUD entries in the buff test are leftover debugging, and I will remove them.

The main work is the tower. The build skills come from cargo. I will make a PlayerItem of type "Cargo", quality 11, named "Construction Supplies". Its attachables field is non-public, so I set it by reflection to SkillBuildTower, SkillBuildLighthouse and SkillClearSand. If the ship reports zero cargo slots, I call SetShip with its prefab name first. The equip assertion message prints the level requirement, the slot count and the Cargo0 and Cargo1 children, so a failure tells me why. Then I attach scripts, add wood, stone and powder, and wait up to 3 seconds for SkillBuildTower to appear. I also wait up to 10 seconds until the ship is out of combat, the global cooldown is zero and hudText exists. Otherwise a refusal could be a cooldown rather than a location check.

Building needs prefabs to spawn. In the prefab setup I will register four strengths of guard tower, "Guard Tower S1" to "S4". Each is a GuardTower with its strength set, plus a GunnerCrew with a cannon root and one cannon. I will also register a Lighthouse. Each building is a TNObject with a 2×2×2 box collider and a placeholder model. A solid collider matters because, as I understand it, the placement check looks for ground the mouse would hit.

For placement I deliberately avoid hardcoding a coordinate, because terrain varies. I search outward from GameTown.list[0]. The direction rotates by 9 degrees each step, and the radius starts at 4 and grows by 0.75 every 40 steps, for up to 1600 tries. The target height is the terrain sample, clamped to at least 0. The ship is moved to water level 4 units further out along the same direction, so it stays near the spot. The loop stops at the first successful Use.

The test then pins down three things. Open water four units ahead is refused, and the Said helper shows "Invalid location". Some spot near the town succeeds, and if none does, the failure message includes the HUD. And a GuardTower object exists within 2 seconds.